Two problems in the engine. During machine initialization, only tip axes that are still moving get sent to safe height, so a tip sitting still but lowered stays down and can collide during later moves. Every idle tip below safe height should also be raised. Separately, the multi-tip mount check sometimes checks the wrong tip, or fails on an out-of-range index.

In the initialization path, `robots_axes_works` keeps only tip axes whose `MotionState.currentVelocity` is non-zero. An axis that stopped in a lowered position is ignored, although it needs lifting as much as a moving one. I'll extend the filter so an axis also qualifies when `CurrentPosition > client_param.Safeheight`. The existing comment does not say so, but a larger position probably means lower on these axes, and I need to confirm the sign convention before relying on it. An axis exactly at safe height and idle stays excluded. The count check and the later use of `robots_axes_works_names` need no change. A test should cover three cases: a stopped axis below safe height is moved, a stopped axis at safe height is not, and a moving axis is moved.

In the multi-tip branch, the task lambda reads `axes.tips[client_param.TipIds[i] - 1]` when it runs, not when it is created. Because it captures the loop variable `i`, the task can see a later value, which selects the wrong tip or runs past the end of `TipIds`. I'll resolve the tip name into a local before building the task and have the lambda use that local. A test should pin down that each task checks the tip for its own index.